The Stroll scene's prepare screen has no OK button. The pair area shows only the two character buttons, so a player who has picked a pairing has nothing to confirm it with. The manager on the Canvas probably also needs to reach such a button. The screen should offer an OK button beside the two character buttons. It should stay disabled until a card from the card list is chosen, so an incomplete pairing cannot be confirmed.

StrollScene builds the prepare screen under Canvas/WalkGamePrepare. Its Pair object has two children, Chara1Button and Chara2Button. Each is a UnityEngine.UI.Button with a WalkCard and an order of 0 and 1. The Canvas manager's Fields point at StageDetail and at both character buttons by path. Nothing in the pair lets the player confirm a choice, and the manager has no button it could enable once a card is picked.

I'll add a third child to Pair: an OKButton that is a plain UnityEngine.UI.Button with no WalkCard, since it isn't a character slot and carries no order. I'll also add a matching "OKButton" field on the Canvas pointing at Canvas/WalkGamePrepare/Pair/OKButton, the same way the character buttons are wired, so the manager holds a reference it can switch on. The button starts with interactable set to false. The alternative is to leave it interactable and have the manager turn it off at load. That would make the initial state depend on code running first, while setting it in the spec makes "off until chosen" the scene's starting state. The header comment over StrollScene describes the pair's contents, so it should name the OK button and its starting state.

The test at the Stroll scene should check that Launcher.Look() reports "button OKButton (not interactable)" right after arrival, before any card is tapped. Turning the button on when a card is chosen is the manager's job, and that still needs a look on the manager's side.